TransducerListCommand assumes the device manager's source is the concrete DeviceSource and throws an InvalidCastException for any other source, such as a test fake or another implementation. The command should build its transducer list from any device source the manager supplies.

Today the constructor casts manager.DeviceSource to DeviceSource only to read DeviceInformation.Instrument, and the comment next to it admits that any other type throws. In AddTransducer the stored instrument is compared as (int)Instrument.AudVred. The related command code is being moved off the same cast and reads DeviceInformation and Instrument straight from deviceManager.DeviceSource, so the source's own type probably already exposes what this constructor needs. I will read it directly. I rule out a safe cast with a fallback because it would only hide a missing instrument. The hasHF value from IsHighFreqCalibrated is read the same way as before.

I also want to compare against Instrument.AudVred with no int cast. Since code elsewhere still compares DeviceInformation.Instrument with (int)InstrumentType.Spirit3, the type of that property and of the instrument field still needs a look. The assignment and the comparison must both compile, with the field probably typed as Instrument. A test should build the command from a fake device source and check that no exception is thrown. It should also check that on an AudVred with hasHF set, adding Transducer.AC still follows the high-frequency branch.